The graphics quality choice in the graphics options window does not reliably survive between sessions. The window reads and writes the quality preference through keys owned by other code, and these do not agree: resetting to defaults reads through one key but writes the fallback through another, while load and save use that second one. A value picked in one place may therefore never be seen in another. The quality preference should live under one key that the window owns, so that default, load and save all agree. The sound options' voice-pack key should likewise come from one shared definition.

The graphics options window keeps its own set of PlayerPrefs key names (GRA_PET_DISP_PREFS_KEY, GRA_SUMMON_DISP_PREFS_KEY, GRA_SCREEN_SIZE_PREFS_KEY and others). Graphics quality is the exception. In DefaultSetting it reads through ScreenGrade.GRA_GRADE_PREFS_KEY. When that yields GraphicsQuality.NONE it falls back to HIGH and writes that back through param.GRA_PREFS_KEY. LoadSetting reads and writes param.GRA_PREFS_KEY, and the save path writes param.GRA_PREFS_KEY too. Unless those two external constants hold the same string, DefaultSetting reads a key that nothing here writes. What `param` refers to is unclear from this class, and leaning on it for a key name ties the window to something that may change under it.

My fix is to give the window its own static readonly quality key next to the other GRA_* keys and send every quality read and write through it. I considered picking one of the two existing external constants and using it everywhere. That would still leave this window depending on outside code for its quality key, and the other GRA_* keys already live here. Keeping all of them together makes the window self-contained and the mismatch hard to bring back.

Existing saved data is the edge case to get right. If the string I pick differs from whatever param.GRA_PREFS_KEY held, players who already saved a quality would silently lose it on upgrade. LoadSetting would treat the missing key as 0 and replace it with HIGHEST. I still need to look up the actual string behind the old constants and match it, or else add a migration. The fallback logic itself stays as it is. DefaultSetting still substitutes HIGH on NONE, and LoadSetting still substitutes HIGHEST on 0, each writing the value back. I am not changing that divergence here. Beyond this window, I need to check whether ScreenGrade or other code still reads the quality key, and point it at the same key if so.

The sound options window has the same kind of problem with the voice pack. Load and save both build the key as the player number followed by SystemSaveKeyString.PLAYER_VOICE_ID. That should switch to GlobalDefine.KEY_PREFS_VOICE_ID, still concatenated after playerNo, in both places so the two stay in step. The string GlobalDefine produces should match the old one. If it does not, each player's saved voice pack falls back to the controller's current VoiceID, and that also needs checking.

A test should check three things. A quality value saved through the save path comes back unchanged from LoadSetting. After DefaultSetting runs with nothing stored, LoadSetting sees HIGH rather than falling through to HIGHEST, which proves both paths share one key. A quality value stored under the pre-change key string is still read after the change. For sound, a saved voice pack for a given playerNo should round-trip, and two player numbers should keep separate values.